Each scene build should start from a clean game state, the way a fresh run does, but today the game's static fields keep whatever the previous build or test left in them. Once a test switches on the HUD or puts vessels on the level, every later build inherits that state and its results depend on test order. Panels in the scene file should also be referenceable by their own names, not only as the most recent panel.

Right now `Scene.Build` clears `EngineLoop` and its own `made` map, then reads the data file. Nothing touches the game's static state, such as `GameDataManager.HUDActive`, `playervesselsonlevel` or `followIJN`. The key-press test I want to extend sets those statics to get a battle HUD up, so without a reset the next build would start mid-battle. I'd rather not list fields by hand, because that list would drift as the game grows. Instead, on the first `Build` I use reflection to snapshot every static field in the game's assembly, found through `typeof(UIFunctions).Assembly`, and on every `Build` I write that snapshot back. I skip generic type definitions because their fields can't be read. I skip literals and init-only fields because consts can't be set, and readonly statics shouldn't be reassigned. Arrays are cloned both when taken and when restored, so edits to elements in one build don't leak into the snapshot. Other reference types such as lists or dictionaries are shared rather than copied, which is a limit I accept for now. The snapshot is only correct if the first `Build` runs before anything mutates those statics. Reading the fields also forces their static initializers to run.

Separately, each panel is now also stored in `made` under its own name. That way a later line can probably point at a specific panel and not just the last one. The test should show that keys are ignored before the HUD is up. Once vessels and `HUDActive` are set, Fine Tune should change `fineTuneText` and `factor`, and Camera Mode should advance `followIJNButton` without setting `followIJN`.